A quark dropped outside the entanglement field should only start searching the world when a harvester of its own weather exists somewhere. Without one, the drop should be refused: the quark stays roughly where it was and plays its deny sound. Once a matching shrine, such as the sun shrine, has been placed, the same drop should be accepted with the confirm sound and start a world search.

The only file touched is this test class, which already covers drop and drag behaviour, including the check that dragging the SunGem onto the body is not a valid special drop location. The rule I'm pinning down is that a drop outside the field commits to SEARCHWORLD only when a harvester of the quark's weather exists. I'm not changing game code here, so whether the current drop logic already enforces this, or whether the test will fail until it does, still needs a look. The test first has to find a spot clearly outside the field. It starts at the quark's position, steps by -1 on x until EntanglementField.IsEntangled is false, then moves another 3 units and snaps to the ground with LandUtil.GetGroundPos, so the drop doesn't land right on the field's edge.

The first drag runs with no shrine in place. It asserts the state is not SEARCHWORLD, that the quark stayed within 1 unit of where it started (MathUtil.DistanceXZ), and that its AudioSource clip is quark_deny. Then I create the SunShrine through Poco.Factory near the quark, repeat the same drag to the same spot, and expect SEARCHWORLD with the quark_confirm clip. Testing refusal first and acceptance second, in one scenario, shows that the shrine alone causes the change in behaviour. I'm assuming the quark's weather matches the sun shrine; that is probably true for the quark that LookAtQuark targets.